Three UI tests for the quoting screens each start with the same setup. They open the package screen, pick the first package and its plan, and start the process. Each also declares its own copies of the small helpers for clicking an enabled button by its text and filling a field by its placeholder. Tidy this so the setup and the helpers live in one place. The tests should read as what they check, and a change to the start-up sequence should need only one edit. Every test must keep behaving exactly as it does today.

Right now three tests repeat the same setup. They are `LasPantallasDePaquetesYProductosCotizanLaMuestraHastaElSlip`, `EnterProcesaSoloElPasoCompletoYLaGrillaEditaTrasCancelarUnaFilaNuevaYPegaConTabuladorFinal` and `UnProcesoConOtroWorkflowSinElPasoLoProcesaConLasTareasDelPrimero`. Each renders `CotizadorPaquetes` through `Pantalla`, waits for the first `select` and sets it to "0", waits for the `table select` and sets it to "0", then clicks "Iniciar proceso". Each also declares local functions `Boton` and `Campo`. `Boton` waits until an enabled button with the exact text exists and clicks it. `Campo` finds an element by placeholder and changes its value. The bodies are identical across the three tests. If the start-up flow changes, for example an extra selection, there are three places to fix.

I want the helpers to become private members of the test class and the start-up sequence to become one method that returns the rendered screen. The local functions close over the local `pantalla`, so as class members they need somewhere to read the screen from. An instance field, `_pantalla`, is the simplest fit. xUnit builds a fresh instance of the class for each test, so the field never leaks between tests. The field's type is whatever `Pantalla` returns, which is `IRenderedComponent<ErrorHandler>`. `ErrorHandler` probably lives in `PruebaConcepto.Shared`, so the file needs that using.

I could instead pass the screen as a parameter to `Boton` and `Campo`. That would clutter every call site across long tests. The field keeps the calls as short as they are now. `IniciarPaquete` sets the field and also returns the screen, so each test can keep its local `pantalla` variable. The rest of each test body then stays unchanged, including `FindComponent`, `Find("input[type=date]")` and the local `Filas()` in the Enter test.

The trap is the first test. Halfway through, it reassigns `pantalla` to a rendered `CotizadorProductos` and keeps calling `Boton`. Today the local functions capture the variable, not its value, so they follow the reassignment to the new screen. With a field, reassigning only the local would leave `Boton` and `Campo` clicking on the old package screen. The second half of the test would then fail or, worse, act on the wrong component. That assignment has to update both, `pantalla = _pantalla = Pantalla(typeof(CotizadorProductos))`. I should scan the other tests for any other reassignment of `pantalla` after setup. From what I see, the Enter test and the other-workflow test never rebind it.

The tests that don't use the package flow, such as `ElPasoDeDatosCalculaLaVigenciaGlobalYLeeLosVehiculosDelTomador`, don't touch these helpers. They can leave the field null. That is fine because nothing calls `Boton` or `Campo` there. If a future test calls a helper before rendering a screen, it gets a null reference. That is a clear enough signal, and I won't add guarding for it.

No new test is needed, since this is purely a restructuring. The existing three tests are the check. They must keep passing with the same assertions, including the `PrimaSeleccionadaTotal` value of 9800000 on the package side. The products half of the first test must still pick the second plan option and start its own process. Those assertions only pass if the helpers really follow the switch to `CotizadorProductos`. So that test, if it stays green, confirms the field reassignment is right.